The tutorial If widget cannot yet be used as a real model object. It has no Boolean condition, no design mode and no list of branches. It also cannot be created under the parents where tutorial steps go (tasks, sub-tasks, list items, containers, other branches). Undo, save/load and merge do not cover it. I want If to behave like the other tutorial widgets: editable, type-checked, undoable, loadable from either stored form of its condition, and mergeable. Without this, tutorials that branch on a condition cannot be authored or kept.

Right now the If region of this partial model file carries nothing that gives the tutorial If its own state. There are no fields for a condition, a design mode or branches, and no constructors for the parent kinds it must live under. There are also no overrides for serialization, attribute loading, child collections or expressions. Everything else in the model assumes a widget provides these, so an If is an empty shell.

I'll model the condition as an expression held in its own Condition collection rather than as a plain string. That gives me type checking, and I'll make GetRequiredExpressionTypes demand a Boolean, since the condition picks the branch. It also means the usual AddExpression/RemoveExpression path handles it. A second condition should never arrive, so AddExpression asserts that Condition is unset. Loading has to accept both stored forms. If LoadExpressionOrSQLExpressionAsElement reports that no element is present, I set the condition from the attribute string, deferred with ExecuteDuringLoadOrImport so it runs once loading is further along. ChildCollectionIsEmpty must treat a null condition as empty, and TryGetChildCollection depends on ToSSSequence coping with null. I need to confirm that it does.

Branches follow the pattern the other containers use. The field starts as the shared empty sequence, and the first AddChild replaces it through Collections.Initialize. The Branches setter records that swap with CreateChangeField so undo can restore it. RemoveChild takes the index before removing, because OnAfterChildRemoved needs it. During load, InitializeCollectionDuringLoad has to respect branches that already came from the system structure: they stay in front and the loaded ones follow. The read-only assertion also depends on the CollectionsContainingSystemObjectAreNotReadOnly feature flag. MergeSequencesOrder merges branch order against the foreign If and raises a ChildMoved update only when the order actually changed. The unconditional cast to TutorialWidgets.If there assumes a match is always of the same class.

DesignMode follows the usual rule that zero means unset. InitializeDefaultValues runs inside the write lock in the parent constructor and applies DesignModeDefaultValue. The key-based and undo-reader constructors skip that, because they restore state rather than create it. The undo reader has to read condition, design mode and branches in the same order Serialize writes them. It also falls back to an empty sequence if branches come back null. Serialize guards each field with ShouldSerialize, but the reader reads all three unconditionally. I need to check whether the undo writer can ever skip a field, because if it can, the two would drift.

Other parts of the model move in step with this. ReferencePlaceholderArgument has to act as an IParent for the widgets placed in it, with the same lazily initialised, undo-recorded child sequence. The ReferenceIf members that build in this configuration also need to be present. Whatever declares the IParent interfaces on If, and its Kind, probably lives in another partial and needs a look to make sure the explicit IParent<IfBranch> implementations here line up with it.

Tests should pin down the following:
- A default-constructed If gets DesignMode.Default.
- A condition loads correctly as an element and as an attribute.
- A non-Boolean condition is rejected by the required types.
- Adding and removing a branch undoes cleanly, including the first add that swaps out the empty sequence.
- Serialize followed by the undo-reader constructor round-trips all three fields.
- Loading an If whose system structure already has branches keeps those first.
- Merging two Ifs with reordered branches reports a move only when the order differs.